The sharing manager code still depends on an item container library and several namespaces (text helpers, a custom text box, a message dialog, an XML helper) that the project no longer uses or provides, so this file does not build. The rows of the shares list view need a list item type that is part of the project's own panel library. Listing a user's shared files, copying information for the selected rows, deleting the selected shares and collecting their local paths must all keep working as they do now.

Today this file makes a ZaprListViewItem for each shared file read from the database records, named by the part of the path after the last backslash. It later treats the selected rows of pnlSharingManager.ListViewShares as that type in three places. It loops over them to build a string with one new line per selected row. It loops over them to call DeleteUserItems on the service with each row's HashCode. It casts each selected ListViewItem to read its LocalPath into arrItemLocalPaths. The type comes in through the ZaprItemContainer using, which is the dependency I want to drop. The same using block also pulls in Sylelor.ContentSharing.Text, MelroRen.ZaprTextBox, MelroRen.MessageDialog and EvteNix.Global.XMLHelper, and nothing in this file appears to need them.

I will switch every use to RalvobexListViewItem from MelroRen.RalvobexPanels.LinkManageForm and write its full name each time. The file already imports MelroRen.ZaprPanels.LinkManageForm. Adding a second LinkManageForm namespace as a using could make some name ambiguous, so the full name is probably the safer choice, even though it is long. I will remove the unused usings at the same point so the build no longer refers to those namespaces.

The casts are where this can break. The foreach loops and the explicit cast assume that every selected row is a RalvobexListViewItem. If any other code still adds the old item type, or a plain ListViewItem, to ListViewShares, the delete and local-path paths will throw an invalid cast error at run time rather than fail to compile. Anything else that fills that list view still needs a look to confirm it uses the same type. The new type must also expose HashCode and LocalPath with the same meaning. The code that sets the column values from the database record after building the item also depends on the new type accepting them the same way. The file-name trimming is unchanged.

A test should fill the shares list from a set of user records and check that the rows are of the new type with the trimmed display names. It should select several rows, run the delete path, and check that DeleteUserItems receives each row's HashCode. It should also check that the local-path collection returns the LocalPath of each selected row in order, and that the string builder adds one new line per selected row.